In the zombie's LoadContent, animations are indexed by bare numbers (0 for walk, 5 for die, 6 for hit1, and so on), both for the animation name table and for the uninterruptible-animation table. This makes the code hard to read and easy to get wrong. Each slot should be referred to by a meaningful animation name instead of a magic number.

LoadContent currently fills animationNames by literal indices 0 through 7, mapping them to "walk", "run", "attack1", "attack2", "attack3", "die", "hit1" and "hit2". It then stores the hit tween at uninteruptableAnimations[6] and dieTween at uninteruptableAnimations[5]. Nothing ties 6 to hit1 or 5 to die except matching the order of the name assignments above by eye. A reorder or a new animation would silently put blocking tweens on the wrong slot.

I'll index through a ZombieAnimationType enumeration with Walk, Run, Attack1, Attack2, Attack3, Die, Hit1 and Hit2, cast to int. The enum values have to line up with the current indices (Walk = 0 … Hit2 = 7) so the name strings and the two uninterruptible slots stay exactly where they are now. I prefer this over named int constants because an enum also gives a typed value that callers can use when they request an animation. Other code that plays animations by number probably needs to switch to the enum too, and that still needs a look. The array sizes probably should follow the enum's count rather than a hard-coded 8. A test should check that each enum value maps to the same name string as before, and that only Hit1 and Die have uninterruptible tweens.